In the editor's "Advanced" settings setup, the string array holding the "Low"/"High" pressure-range choices is named `dynamicSetting`, and the actual combobox setting gets the awkward name `dynamicSetting1`. That reads confusingly. The names should say which is the list of values and which is the setting, with no behaviour change.

Right now the code declares a string array `dynamicSetting` containing "Low" and "High". It then builds a `SettingCellCombobox` called `dynamicSetting1` for "Dynamic" / "Pressure range". That call passes the array twice and uses "Low" as the default, and the combobox is added under `advancedCategorySetting`. The array has taken the natural name for the setting, which is why the real setting ended up with a numeric suffix. I'll rename the array to `dynamicValues` and give the setting the plain name `dynamicSetting`. Both arguments to the combobox constructor and the `addSetting` call have to follow the new names, and the labels, default and category stay as they are.

The same pattern is copied in another editor setup method elsewhere, so I'll rename it there too to keep the two consistent. This is a pure rename of local variables, so nothing outside these methods should depend on the names. A test only needs to confirm that the "Dynamic" combobox still appears under "Advanced" with "Low" and "High" as options and "Low" as the default.